The NF-e cancellation form only sets the environment before filling in the key, protocol and justification. It has no state, no working folders and no signing certificate. Cancelling should use the configured certificate and the same folders as issuing, so the request can be built, signed and sent.

Today Btn_NfeCancel_Click sets envios.Ambiente to "1" and then fills NFeChave, NFeProtocolo and NFeJustifica from the text boxes. The envios object never gets told which state, which folders or which certificate to use. The issuing and voiding code configures its component with LocalEnviado, LocalEsquema and LocalRetorno under c:\Renvavo\nfe_saida. It also sets Certificado from My.Settings.Certificado_Nome before calling CertificadoSelecionar. I mirror that here so cancellation picks the same configured certificate instead of whatever the component would choose on its own.

The state comes from the first two characters of Txt_Chave via Mid, since the access key begins with the UF code. The form already has the key, so deriving it there is simpler than asking for a separate field. An empty or short key gives an empty or partial state, so a check on the key length is probably worthwhile. I also set LocalCancela to the log folder, and I keep the schema path the same as the one used when issuing. A test should confirm that Estado is taken from the key prefix and that the certificate is selected before the cancellation is sent.